The ignore-source id "1355", the article browse page size of 20 and the city lookup limit of 40 are typed as bare literals in several places: the Refit interface, its wrapper class and the data sources that call it. Some of these places already use a shared value and others do not, so a change to one can silently miss the rest. I want each value to live in one place, with the requests that go out staying exactly as they are today.

The wrapper around _apiMobileArticle exposes two GetArticlesDataAsync overloads. Both default ignoreSourceId to the literal "1355". The browse overload already defaults its limit to ArticleBrowsePageSize, and its doc comment says that is 20. The interface's browse method already defaults ignoreSourceId to Constants.IgnoreSourceId but hard-codes limit = 20. The city method hard-codes 40. The home, browse and city data sources pass "1355", 20 and 40 directly. So the same facts are written in several files, and the two layers of the API don't even agree on which are named. I'll have the wrapper defaults use Constants.IgnoreSourceId. I'll point the interface and the data sources at Api.ArticleBrowsePageSize and a new Api.CityPageSize. I should check that Constants.IgnoreSourceId really is "1355" before relying on it, because it probably is but I haven't confirmed the value.

Because these are optional-parameter defaults, C# only accepts compile-time constants, so the values have to be const and not static readonly. Defaults are also baked in at each call site, so anything that omits the argument picks up the constant at compile time. Call sites that pass explicit values will now pass the same constants, so every request should stay byte-for-byte identical. A test should check the generated requests: ignore_source_id=1355 on both article endpoints, _limit=20 for browse, and a 40 limit for the city lookup. It should cover calls that omit the arguments as well as calls that pass them.